The checklist header master test only covers headers tied to an object type and subtype, such as change requests. There is no check that a document checklist header can be created. Such a header takes its object type from the document genealogy, so the user picks a level like "Area 1" from the search list. Without a test, a break in that path (the search dialog, the object combo, or the stored GENO_KEY) would go unnoticed.

Today the test adds a "Change checks" header with OBJ_TYPE 3 and subtype CR, checks the row and the tree node, and then inserts a notice header directly. Nothing drives the document branch of frmCheckListHdrEntry. For that branch, choosing the first cmbObject entry and pressing btnSearch opens a frmSearchList over the genealogy levels. The related tests now rely on seeded data from db/seed.sql for workflow teams, specialisations and locations instead of inserting those rows, and the genealogy test now deletes only OBJECT = 10 rows from GENEALOGY. So the document levels should still be present when this test runs. I plan to pick the seeded "Area 1" row and not insert a level of my own.

Inside the entry dialog I set the description to "Document checks" and SelectedIndex 0 on cmbObject. I queue a handler for the search list that finds the grdRows row whose LEVEL_DESCRIPTION is "Area 1", makes it the current cell and clicks btnOK. Then I click btnSearch and btnOK. I pick the row by its description and not by its index, because the order of seeded rows is probably not fixed. The assertion should check that exactly one row exists with OBJ_TYPE 1 and GENO_KEY 3. I take 3 to be the seeded key for "Area 1", and I still need to confirm that in the seed file. Rows.Cast needs System.Linq.